Tests across the suite reach into Form1's non-public controls and raise protected event handlers by repeating long reflection expressions with binding flags. The print-page test builds its own lambda for this. I want one shared, readable way to do it, so tests stay short and consistent.

In APageSetTooSmallIsReported I define a local lambda, member, that looks up a non-public instance property of LanteLin.Form1 by name and reads it from form. I then use it for the page, the grid, the print document and the button. The same GetProperty with NonPublic Or Instance appears in StartTests and UserTests. In UserTests it also has Public, which I drop. Calls to protected On... methods are copied in BackupTests, UserTests, ReviewTests and MeasurementTests. The Program helper already owns Form, so it is the natural home.

I give Program a Hidden constant for the binding flags and a Member(name) function that reads from its own Form. I also add a Raise(control, onMethod, args) that resolves the method on the control's runtime type. Here, program.Member replaces the lambda, and the margins and click stay as they are. The test should still assert that the "Print page set is small or landscape" message appears for each InlineData case.